When a player finishes a level, nothing is sent to analytics that records how the run went; only death is tracked in any detail. We want a per-level summary analytics event on completion that carries the level name and the gold collected, so level balance can be studied. The death analytics checks should sit in the existing death test instead of a separate replay.

Today the analytics test in JobTests starts a fresh run from the PlayButton, drags the cart off the track, and checks three things. It checks that the died payload logs a score of 2 with zero speed boosts, that the died event type appears, and that the "Level1_Death" page view follows. The earlier death test already performs the same drag and waits, and keeps the collected gold in a variable. So the analytics test repeats that flow with a hardcoded score that could drift from the real gold count. I'll move those death checks into the death test. There the score is built from gold, the died type is checked right after the fall, and the page view is checked after the later "wait:1.5", before the GameOverMenu assertions. The analytics test then only needs the pause/resume and "control_method" Touch checks.

The missing piece is on completion. Finishing level 1 already logs "achievement complete_lvl_1", but no analytics event summarises the run. I'll add one where completion is handled in the game code. That location still needs a look, probably next to the achievement and GamePoints update. It should log "Analytics event: Level1 Level Summary Gold 11" for the completion test's run. The test should pin that exact text, so the level name and the gold value are part of the format.